The target-partition display in the backup settings cannot be built together with the setup wizard (008). The wizard and this page need to work from one shared set of state: the main window, the timer that polls for default-layout changes, the source partition list, the grid size, the maximum partition count, the minimum-size table and the "source disk ready" flag. Today the page reaches all of these only through its own instance. The page should use the shared state and still size columns, minimums and partition lengths exactly as it does now.

The method that draws the target partition structure reaches every member through `this.`. That includes mMainWin, mDefaultConfigTimer, mTotalGridSize, mMaxPartitions, mMinPartSizeLookup, mSourcePartitions and mIsSourceDiskReady. The wizard work shares these between pages, so they are probably declared static in the class's other part. Accessing a static member through `this` does not compile in C#. The body of this method therefore has to change before the project builds. The arithmetic itself is fine.

I drop the `this.` qualifier from exactly those members and nothing else. mPartCount, mMinimumGridSize, mDeviceCapacity, mTotalDiskPixelSize, mMinimumVolumeSize, mTargetPartitions and the text-block and lookup arrays stay per instance, so they keep `this.`. I could strip `this.` everywhere for consistency. I prefer not to: the qualifier now tells the reader which state is the page's own and which is shared. I also would not pass the shared values in as parameters, because the method is long and reads them in many places. Neither step is needed to build.

Because the minimum-size table becomes shared, I check how it is reset. Column 0 is set to mMinimumVolumeSize on each call for slots 0 through 15 and for the mMaxPartitions slot, so stale minimums from another instance do not leak in. Column 1 is written only for partitions whose source has a drive letter. It may keep a free-space value from an earlier pass, and I need to look at whoever reads it. Behaviour is unchanged for a partition without a drive letter whose source length is smaller than the minimum: column 0 still drops to that length times 512. The partition-number check against mSourcePartitions.Count still guards both indexings into the shared source list.

The timer is the other thing to think through. mDefaultConfigTimer is assigned here, firing after 5000 ms and then every 2000 ms. If that field is now shared, another instance assigning it replaces the reference without disposing the old timer. Whether that can happen depends on how many pages are built, and that needs a look. mIsSourceDiskReady is set true at the end of the redraw, and it now also tells the wizard that the disk is ready. That matches the intent that any redraw reaching the end marks readiness.

Elsewhere, mMinimumVolumeSize's initializer reads mBackupConfig.ConfigHddCapacities. Its two literals are being made explicitly unsigned so the conditional is typed as ulong. That matches the ulong column of mMinPartSizeLookup it is stored into. The helpers the wizard calls are being added alongside in the utilities namespace: target-path classification, device-string cleanup, the temp exclusion list, site-licence options, VHD lookups and data-file paths. Other methods on this page that qualify the same shared members will need the same treatment, and I should search the rest of the class for them.

A test should pin the pixel and length results to what they were before. Take the documented examples: 800 total pixels, 5 partitions and a minimum of 20 should give 700 shareable pixels. A 51,200,000,000-byte minimum on a 500,000,000-sector disk should give a 160-pixel minimum width. A column spanning every shareable pixel should keep its loaded length. A second test should build the page twice and confirm the second draw starts from fresh column-0 minimums. It should also confirm that the restore path does not restore the list selection.